Recompiled functions charge cycles for multi-register stack pushes and pops inconsistently. Some push sites leave the write-versus-read distinction unstated, and others pass it under a misleading "thumb" label. Every push should be timed as a store and every pop as a load, so cycle counts stay accurate.

Every prologue here writes R4 and R14 (or more registers) to an 8- or 16-byte frame, then charges `Scheduler.Cycles -= SequentialSaving(frame, n)` before lowering R13. This call passes no third argument, so it probably gets whatever default `SequentialSaving` has and is not marked as a store. Other functions pass `thumb: true` on pushes and `thumb: false` on pops, the reads of R4 and the return address. That pattern suggests the flag really separates stores from loads, not Thumb from ARM. I want the flag given explicitly and positionally everywhere, true for the push and false for the pop, rather than keeping a named argument whose name misdescribes it.

Once the flag has a clearer meaning, probably with a renamed parameter and no default, every caller of `SequentialSaving` needs a look. That includes the fully qualified `LibRecomp.ARM9.CPUTiming.SequentialSaving` pop after `LAB_020012E4`, which should pass false. I am also dropping using directives these files probably no longer need, such as `System.Numerics.Tensors` and `LibRecomp.ARM9.FlagNames`. A test should check that a push and a pop of the same register count and address are charged as a store and a load.